The outpost host scene lets Rumi's shop sell strategic assets, the ammo crate and arsenal mods, but there is no way to trade weapons. The game's flow leaves the weapon trade to the shop's art, and the placeholder shop has none, so weapons cannot be bought or sold and this part of the outpost goes untested. The shop should offer the configured stock of weapons at its table price. The player should be able to pick a party member, see their slots and the inventory, buy an offer into a chosen slot or an empty inventory place, and sell a slot's weapon so it is offered back.

Today the outpost builder wires three offer lists, assets, rewards and mods, into Rumi's shop. Each gets an OutpostEntrySelector whose pooled items show only the entry UI, its price with a "(bought)" flag, and a mod reward view. Entering the outpost runs the init, load-sales and reroll transitions. Buying branches from shop to bought through ShopPerformBuy alone. Nothing puts a weapon on sale, and nothing moves a weapon into a character slot or the inventory. Nothing takes a weapon back for coins.

I am adding a fourth list loaded from the "OutpostWeapons" asset. It is listed among the shop's selectable entries and shown with its own selector named "WeaponOffers". Filling it is a job for ShopWeaponTransition in its Stock step, which I append to _enterOutpost. It clears the list and offers each sheet in content's OutpostWeapons at the price table's purchase price. Content now registers the Laser Gun at 80 coins, sold back for 40. Because Stock clears the list on every entry, sold weapons offered back do not pile up across visits. They do not survive a return to the outpost either, which I accept for a placeholder.

For the trade itself I keep the shop's existing buy flow rather than writing a separate one. A new helper, ShopWeapons, builds a purchase list. The Place step goes first, reading the picked entry and a shared "ShopSlot" WeaponDataContextReference, and the existing ShopPerformBuy follows, so payment stays where it was. That list becomes the shop-to-bought branch and also the transitions of a BuyOnSlot activator. The helper also builds a SellWeapon activator that targets the shop state and runs the Sell step. Each slot view comes from WeaponView with BuyHere, Rebuy and SellHere buttons, driven by OutpostWeaponBuyOnSlotView, OutpostWeaponRebuyOnSlotView and OutpostWeaponSellView. Rebuy's click is gated on a condition that an offer is picked. The picked character's sheet and the inventory both use that slot template.

The edge cases sit in the transition. Place does nothing when the entry has no weapon or carries a mod reward, since mod entries also hold a weapon. A slot with no owner means the inventory gets the weapon. An owned slot goes through the party's AddWeapon, then InitWeaponStartingAmmo with Content.MaxAmmo. Sell does nothing on an empty slot. Both steps clear the slot reference after reading it, so a stale slot cannot be reused.

So that an offer shows what it sells, I add a helper, OutpostEntryViews, to every pooled entry in all four lists. It gives a validity flag, the strategic asset with the uses the party holds, and the mission reward's name and price. It also shows the weapon sheet with its purchase price, and a WeaponDataView of the weapon for the shop's character, starting at max ammo. The weapon price format leaves the text blank when the price is zero, so non-weapon offers stay quiet. The new using directives for PlayerRun.UI, TacticMap.UI and Weapons.UI come with these views.

A test should pin down four things. Entering the outpost leaves exactly the Laser Gun in the weapon offers at 80. Buying it on an empty inventory place adds it to the inventory, and buying it on a character slot gives that character the weapon with starting ammo. Selling a slot's weapon removes it, adds 40 coins and appends an offer at 40. A mod offer picked with a slot places no weapon.